Each test class in the module-host tests builds its own token claims: the files, exposure and token tests each carry a private helper that fills in audience, subject, subject type, tenant and an empty permission list, then posts them to the fake core. The copies have already drifted, for example in the subject used for system tokens. This is repetitive and easy to get wrong as more tests arrive. I want one shared way to ask the fake core for a token by subject type, with individual claims overridable per call, and every test using it.

Right now the fixture's Core exposes TokenAsync(object), which posts whatever it is given to the /tokens endpoint, plus AdminAsync(params string[] perms), which builds an anonymous admin object for module Example in Host.Tenant. On top of that, FilesTests has a TokenAsync(tenant, subType) that builds an anonymous object itself. ExposureTests and TokenTests each hold a copy of the same dictionary builder: aud "fingate-module:Example", sub Host.Admin, sub_type, tid Host.Tenant, empty perms, with extra key/value pairs written over the defaults.

The dictionary-plus-overrides form is the more general one, because a test can change any claim, including tid, aud, iss, perms or lifetime, with the same call. So I am moving that builder onto Core as a public static Claims(subType, params more) and changing TokenAsync to take (subType, params more), building the claims internally. AdminAsync can then go, since TokenAsync("admin", ("perms", ...)) covers it. I still need to search for any remaining callers of AdminAsync or of TokenAsync with an object argument and rewrite them in the same way. Claims stays public and static because TokenTests forges tokens with its own keys and has to serialize the same payload without going through the fake core.

There is one behavioural difference. The FilesTests helper used sub "core" when subType was "system" and took the tenant as a positional argument. Under the shared builder the subject is always Host.Admin, and the tenant for TenantB becomes an override, ("tid", TenantB). I believe the tenant-files purge endpoint only looks at sub_type and the tenant route value, not the subject, so the system-token purge should still pass. I need to check that before relying on it. If the subject turns out to matter, a ("sub", "core") override would restore the old value without adding another special case.

The rest is mechanical. The three private helpers go away, and each call site becomes fixture.Core.TokenAsync(subType, overrides...). The ExposureTests step-up arrays already have the (string, object) tuple shape, so they can be passed straight through as the params argument, and this includes the empty one. In TokenTests, the invalid-token cases keep their overrides, now written as tuples instead of being wrapped in Claims(...).

For tests, the existing suites are the check. The "me" round-trip should still report Host.Tenant and the requested subject type. The rejected-token cases should still answer 401. The files tests need to keep showing tenant isolation: a TenantB token gets 404 on a file that only exists under Host.Tenant's prefix, and the system-token purge should still report at least 1001 deleted objects. If any of these change result, it means the shared defaults differ from what some class used to build, and I need to look at that before moving on.